The ads kill switch and the ads flag from the app config can disagree. If the stored app config says ads are off, banner, interstitial and reward video still run at launch until the server answers. Ads should follow one setting, from either the stored or the server config.

Right now `AdsManager.serverDisableAll` is its own static bool. It starts as false and only turns true when something sets it after the server's config arrives. Separately, `AppConfig.InitAppConfig` writes `Constant.USE_ADS` from `CONFIG.useAds`, so a stored config with `useAds` 0 updates the constant but not the flag that ISManager checks. My fix is to make `serverDisableAll` a property backed by `Constant.USE_ADS == 0`. Its setter writes 0 or 1, so any code that still assigns it keeps working. That leaves one source of truth, and I don't have to add a second sync point.

There is a catch. `InitAppConfig` also assigns `USE_ADS` when nothing is stored, using a fresh `AppConfig`. The old test expected 0 in that case. Under the new scheme that would turn ads off on a first launch. So I only assign when a stored config exists. I still need to confirm that the initial value of `Constant.USE_ADS` enables ads.

The test should store `{"useAds":0}` and assert `serverDisableAll` is true. It should then check that after the session init, `useAds` 1 sets `USE_ADS` to 1.